On the student screen, each tab keeps its own navigation stack, and the student detail itself has none. Navigation and the Android back button behave per tab instead of for the student view as a whole. The student view should sit in one navigation stack, with plain pages as its tabs. Back should then pop a page pushed onto the student view before closing the menu or leaving the app.

Today the master-detail page sets Detail straight to a StudentPage built with true as its first argument. This happens in two places: the default student at startup, and a student picked from the menu. The true flag probably makes StudentPage wrap each tab in its own NavigationPage, which is how the tests reach tabs now. That leaves the detail with no stack of its own, so a pushed page belongs to one tab rather than to the student view. I would rather have one NavigationPage around the StudentPage, built with false so the tabs are the bare pages. Nesting navigation stacks inside the tabs as well is what I want to avoid.

Both assignments must change the same way, or picking a student from the menu would undo the startup layout. The account branch stays as it is. Tests that cast Detail to StudentPage or read its Title need to go through RootPage instead, and tests that unwrap tabs from NavigationPages need to take the tabs directly. On Android, a test should push a page onto the detail and check that back pops it without sending the task to the background. After that, back should still close an open menu.